The item detail page decides whether an item is a textbook or an ordinary second-hand item by comparing `itemInfo.Type` with the bare numbers 0 and 1. The meaning of those numbers lives elsewhere, in the item-type enum, and the rest of the codebase is moving to the named enum members. This page should state its intent by item type, so readers don't have to know the numbering and a change to the enum can't silently break the page. Displayed prices, saving text and panel visibility must stay exactly as they are now.

Right now the page branches on `itemInfo.Type` in four places. When the type is 0 it is treated as a textbook. It shows the original price and the discounted price with a saving, which is original minus discounted. It shows `pnlStockInfo` and, further down, shows `tblBookInfo` and fills in ISBN, version and the related book fields. When the type is 1 it is treated as an ordinary item. It shows only the second-hand price and hides `tblBookInfo`. Any other value matches neither branch, so no price label is set and the panels keep their markup defaults. The only link between 0/1 and "book"/"ordinary item" is the Chinese inline comments.

The enum already has `ItemInfoType.SecondBook` and `ItemInfoType.SecondItem`. Elsewhere they are compared as `(int)ItemInfoType.X` against the integer `Type` column, for example in the BLL search filter. I'll use the same cast form here instead of changing the column's type or adding a helper, so the pattern stays consistent across the project. This only works if SecondBook is numbered 0 and SecondItem 1. I still need to check the enum declaration to confirm that before relying on it; otherwise the page's behaviour would change.

I'll also update the explanatory comments so they talk about books and SecondBook/SecondItem rather than "type 0" and "types other than 0 and 1". A test should cover three cases. A SecondBook item with prices 30.00 and 12.50 should show a saving of 17.50 and make the book table visible. A SecondItem should show only the discounted price and hide the book table. An unknown type should set no price label.